Several click handlers and value converters use one-letter locals such as `b` and `c`. One `ComboBoxItem` is even named `listBoxItem`. These names hide what the variables hold and make the code harder to read. The wanted outcome is descriptive names that match each variable's type and role, with no change in behaviour.

In the section page, `BtnMore_Click` and `BtnUnmetClick` pattern-match the sender into a local called `b`. That `b` is then used to reach the `AppData` in `DataContext` and, for the more button, to set the shared `MenuPopup`'s `PlacementTarget`. The same habit shows up in the converters: a `BitmapImage b`, a `ComboBox c`, and a `ComboBoxItem` named `listBoxItem`, which actively misleads. I want to rename these to `button`, `image`, `comboBox` and `comboBoxItem`. I'm choosing plain renames over any restructuring so this stays a pure readability pass.

Each name is local to its method, so the rename can't collide with fields or affect callers. The comment in the combo-box converter mentions `c` by name, so I'll update it to say `comboBox`. I'm leaving the known null-dereference assumption as it is, since it's out of scope here. No test should notice any difference. The best check is that the build passes and the popup, dialog and converters behave exactly as before.